The administration view model still carries and exposes a compliance address view model that it only stores and hands out, alongside the organization address view model. This leftover state clutters the view model's surface and should go, with no change in behaviour.

Right now the view model has a publicly readable ComplianceAddressViewModel property with a private setter. Its initialization method, the one that also takes an EntityEditState, sets it from its complianceAddressViewModel argument, next to RegionOverrideViewModel and AllowDefaultEntitySelection. Nothing else in this class reads it. Address editing probably goes through OrganizationAddressViewModel, so the compliance one looks like a leftover.

I'll drop the property and its assignment. I'll leave the method's parameter list alone for now, because changing the signature would force every caller to change too. No other code file needs to change, but any XAML binding to ComplianceAddressViewModel would now fail silently at runtime, so I still need to search the views for that name. A test should check that initialization still sets RegionOverrideViewModel, AllowDefaultEntitySelection and the HosRuleSets handling as before. It should also confirm that the address section still binds to OrganizationAddressViewModel.